In the channel-update handling, the DeleteChannel and ClearChannel branches name their loop and local variables c1 and c2. These names say nothing about what the variable holds. Readers have to trace back to see which channel is meant. I want descriptive names that make each branch read clearly. Behaviour must stay exactly the same. This is a readability cleanup only.

The switch on ChannelOperation handles the channel list differently in the two branches. In DeleteChannel, it takes the first entry of channelsUpdatedEventArgs.ChannelsUpdated into a local called c1. It calls AXTrendControl.DeleteData with that channel's number cast to enumCurveNumber, and then unsubscribes OnDataSetPropertyChanged from UserLimitsChanged. ClearChannel does the same for every listed channel, with a foreach variable called c2. The numbered names probably exist only because both locals share one switch scope and C# would reject a repeated name. They don't help a reader. I'll rename them to deletedChannel and clearedChannel, which describe the role each one has in its branch.

The two names must still differ. The single-item local and the foreach variable live in the same switch block, so one shared name like "channel" could collide. I could wrap each case in braces to allow a shared name, but that changes the layout more than needed. Distinct role-based names are the smaller edit. Every use of each variable has to be updated, including the cast and the event unsubscription. Nothing outside these branches refers to these locals, so no other code changes. There is no behaviour to pin down in a test. The check is that the build succeeds and the existing tests for delete and clear still pass.